In scene 5 (the match scene), the on-screen match controls under Canvas/JoystickButtons break on load. Their OnEnable looks up the ball held by the core game manager, but the canvas and its children are created before the manager, so the ball has not been set yet when the controls enable. The match controls should come up with a valid ball reference, and no other scene should change what it creates or in what order.

The Scene helper registers a scene, always adds a "Canvas" with Canvas and CMUICanvas first, and then adds the listed objects in order. In scene 5 that means Canvas is created before _CoreGameManager. Canvas/JoystickButtons is also listed before the manager. So when JoystickButtons' OnEnable runs, the ball that CoreGameManager assigns in its Awake is probably still null. The cause is creation order: objects are activated in the order they are added.

I want the canvas to come after the manager in this one scene. The fix that touches the fewest places is to let a scene list "Canvas" explicitly, with Canvas and CMUICanvas, and to have Scene skip the automatic canvas when any entry is named exactly "Canvas". Then scene 5 places _CoreGameManager, switchCameras and cam0 after the earlier objects, followed by Canvas and Canvas/JoystickButtons. Other scenes keep the automatic canvas at the front. I could move canvas creation to the end for every scene, but other scenes probably rely on the canvas existing early, so I won't risk that. I'll add a short comment explaining the ordering so nobody moves the canvas back. Canvas/PassSuccesText is still added after Canvas, so its parent exists. Checking for "Canvas" by exact name matters: child paths like "Canvas/JoystickButtons" must not turn off the automatic canvas.

A test should load scene 5 and check that JoystickButtons sees a non-null ball in OnEnable. It should also check that exactly one Canvas exists, and that another scene still gets its canvas added first.